The RSFA preface step fails on a rerun: if a _RSFATEMP.txt file remains from an earlier run, the method returns false instead of processing. Separately, when the record number added before sorting is stripped, each output line loses one extra character, so lines no longer match their layout from before that step. Both break reruns and corrupt the sorted RSFA output.

Right now the method copies the preface file to the _RSFATEMP.txt name with the two-argument File.Copy, which refuses to overwrite. A leftover temp file makes it throw, and the method returns false. I could check for the file and delete it first, but passing true for overwrite does the same thing in one call and avoids a separate exists-then-delete step. RenumberLines in the RsfaPrefaceTools code has the same pattern with its RSFAPREFACE1ER copy, so I'm changing it the same way and updating its summary, which still says the copy throws.

The second bug is in the reindexing loop. It keeps Substring(0, 9) and then appends from Substring(18), which drops positions 9 through 17. That is nine characters, but the record number added before the sort is eight digits. Starting at 17 drops exactly positions 9 to 16. I'm correcting the comment to match. A test should renumber, sort and strip a few sample lines and check that each comes back identical to its input. It should also check that a rerun with a stale _RSFATEMP.txt present succeeds. Lines shorter than 17 characters would still throw, as they probably did before.